The tree and index code uses numbered, meaningless method names: Find2, Find4, Find3 and CreateNode22. Readers can't tell what each one does or how they relate. A lookup that returns null and a lookup that inserts a default node look almost the same. The names should say what the methods do, consistently across the tree, dictionary and index classes. The node factory and the plain lookup should each read as one concept, so future maintenance is less error-prone. Behaviour must stay exactly the same.

Today the plain key lookup has two names. RedBlackTree2 exposes Find2(key), which returns null on an empty tree and otherwise delegates to Root.Find4(key, KeyComparer), a plain binary search on the comparer's sign. The abstract leaf factory on RedBlackTreeBase is CreateNode22, and TreeDictionary and the index classes that create HashBucket and DictionaryBucket override it. RedBlackTreeBase also has Find3, a thin wrapper that calls FindOrAdd and discards the added flag. These numbers tell the reader nothing, and Find3 hides that it mutates the tree. I'll give both lookup levels the same name, FindNode. The tree-level one takes only a key, and the node-level one also takes a comparer, so they can't be confused. CreateNode22 becomes CreateNode. I'll drop Find3 rather than rename it. Its one caller I know of, the grouping code, can call FindOrAdd directly, and that makes the insert-on-miss behaviour visible.

Because CreateNode is abstract and overridden, the base declaration and every override must be renamed together, or the build fails. That includes TreeDictionary, HashBucket and DictionaryBucket factories, and any other subclass, which I still need to search for. Every Find2 call site in the index, join and grouping code needs updating. So does the comment in TreeDictionary that mentions CreateNode22, so the docs stay accurate. Nothing here changes behaviour, so existing tests should still pass. It is worth pinning down that FindNode returns null for a missing key and for an empty tree, and that FindOrAdd still inserts a node whose Value starts out as the default.